The project should build with a compiler that only understands C# 5. Right now the scaling helper, among other classes, uses initializers on auto-properties, which that toolchain rejects. Behaviour must stay the same: default DPI values and a manual scaling factor of 1.

ScalingHelper currently gives SystemXDPI and SystemYDPI an inline default of DefaultDpi and ManualScalingFactor an inline 1f. Auto-property initializers are C# 6 syntax, so an older compiler fails on these lines. The class already has a private constructor, reached only through the lazy singleton accessor, so I move the manual scaling default there. I assign ManualScalingFactor = 1f before calling RefreshFactors(Rect.Empty), so that anything inside the refresh which might read it sees 1 and not 0. I drop the DPI initializers rather than copying them. I need to confirm that RefreshFactors sets both SystemXDPI and SystemYDPI even when it gets an empty rect, probably falling back to DefaultDpi. If it does not, they stay at 0, and SystemWideDPIScaleFactor and DPIValueConvert would give 0 or divide by zero.

The other option is to change the properties to use explicit backing fields with initializers. That adds clutter for no benefit, since the constructor is the single place where the object is created. Other classes with the same syntax need the same treatment. A test should check that a fresh instance reports ManualScalingFactor of 1 and non-zero DPI values, and that DPIValueConvert keeps its documented 150-to-100 result at 144 DPI.